When a joint is imported, only its rule name, connected members and created objects carry over. The rule's version and its parameter values (for example plate thickness or bolt count) are lost. Exporting the model back then writes a joint without them. The joint's rule version and parameter values should survive a round trip so the connection rebuilds as it was designed.

SetFromALDENOR currently copies InternalName from the incoming joint, then walks NbOfLinks to resolve the connected members and the created objects through the storage table. GetALDENORObject mirrors this: it writes InternalName, ApprovalStatus and the links. Version and the parameter list on the joint are never touched, so anything the rule was configured with is dropped on the way in and cannot come back on the way out. I will read Version directly. I will loop over NbOfParameters using get_ParameterName(i) and get_ParameterValue(i), filling the object's Parameters dictionary by name. On write, I set joint.Version and call AddParameter for each entry. Keying by name means a repeated name keeps the last value rather than throwing. Values stay as objects, so a double like 20.0 and an int like 4 pass through without conversion.

Parameters and Version need to exist on this class, and Parameters must be initialized before SetFromALDENOR indexes into it. I still need to check that. The Revit side that turns the joint into a StructuralConnectionHandler and stores the rule parameters on its steel object also changes elsewhere. A test should import a joint with Version 3 and a couple of typed parameters, check that the connection gets the right type and drivers, and check that a joint of an unknown type is left out. It should then export and assert that InternalName, Version and the parameter values come back unchanged.